When the list's column count (vertical) or row count (horizontal) changes after scrolling, the layout gets out of step. The top item no longer starts a row, the scroll bar shows a stale position, and the first items can no longer be scrolled to. After a rebuild, the view and the bar should agree, and every item should be reachable.

In the layout pass, m_iCols (or m_iRows for the horizontal orientation) is recomputed and clamped to at least 1. The scroll bar's Maximum is then reset to one step per row. Nothing touches m_iTopItem or the bar's Value, though. Scrolling to item 3 in a single column and then widening to four columns leaves the top at 3, which is mid-row. The items before it in that row can't be reached, and Value still says 3 even though that no longer means row 3. I'll round m_iTopItem down to the start of its row. That keeps the user near where they were, which resetting to zero would lose. Then I'll set Value to the row index, capped at the new Maximum, since the Maximum can shrink. The divisor is always at least 1, so the modulo is safe.

The horizontal branch needs the same fix using m_iRows. A test should cover both orientations. Vertically, scroll to 3 and then switch to four columns: the top item and the bar should both be 0. Horizontally, scroll to 13 and then switch to ten rows: the top item should be 10 and the bar 1.